The building view compares `ModelView.BuildingTypeId` against bare integers (106, 206, 208) in its alliance, heal, fire and extinguish logic. Nobody reading the code can tell which building each number means, and a renumbering would quietly break these checks. Each check should name the building type it is meant for, with no change in behaviour.

Right now `RefreshAllianceBuilding` returns false unless the type id is 106, and it also returns false for other-city models and pretend buildings. `RefreshHealState` does nothing unless the id is 206. The fire routine and `DisFire` both bail out unless the id is 208. The Chinese comment in the fire routine mentions a coal station burning when damaged, which doesn't obviously match a wall. So I want the name to show which building is really meant. I'll use the existing `BuildingType` enum, casting to int because `BuildingTypeId` is compared as an int. 106 becomes Embassy, 206 becomes Heal, and 208 becomes Wall. I'd rather reference the enum than add local constants, so there is one source of truth.

Before this goes in I still need to confirm that `BuildingType.Embassy`, `Heal` and `Wall` really evaluate to 106, 206 and 208. If they don't, the guards silently change which buildings get the alliance icon, heal state or fire effects. Each guard keeps its `!=` early return and its other conditions as they are. A test should pin down that each enum member's int value matches the old literal, so the behaviour stays exactly the same.